In GetOnBusNode, the loop that spawns waiting passengers uses cryptic local names, dp and tf. These make the spawn logic hard to follow next to the ground-height comment. Rename them to describe what they hold, with no change to behavior, so the mission scripts read more clearly.

The loop runs waitPeopleCount times. Each pass instantiates a random DancePeople prefab from peoplePrefabLoader and picks a Transform from peoplePositions.RandomGetInPosition(). It places the instance at GetGroundPosition of that point's position, copies the point's rotation, and adds the instance to getInList. The logic is fine. The trouble is that dp and tf say nothing: one is the spawned person, the other is the point they stand on. Renaming them to person and standPoint makes the comment about moving to ground height and copying rotation line up with the code.

This is part of a wider cleanup of one-letter and vague locals across the mission nodes, such as c and n in MissionNode and targetNum in InitLevelDataNode. So I only rename and leave structure, order and calls alone. Both names are locals scoped to the loop body, so nothing outside needs to change. No new test is needed. Existing behavior, meaning getInList filled with waitPeopleCount grounded, rotated people, should stay exactly the same.